In the clothes-changing view, the code that fills a category's item grid uses the vague local names `temp` and `num` for the category's enum name and its item count. This makes the lookup and fallback logic hard to follow. The names should state their meaning, and behaviour should stay the same.

Right now the method gets the ClothesType name for `index` into `temp`. It reads the item count from `ChangesClothesModel.Instance.ClothesItemNumDic` into `num`. Then it uses `temp` twice with `mGridParent.Find`: once to get the child UISprite used as `start`, and once to get the UIGrid that is reparented under `mItemParent`. `num` is only read when `mItemList.Count == 0`, where it goes to `SetListItemNum`. Nothing is broken. The names just hide what they hold, which matters because the comment warns that `Find` returns null unless a child is named after the ClothesType value.

I am renaming them to `typeName` and `itemCount` and changing nothing else. I am leaving `tempGrid` as it is to keep the change small. The variables are local, so nothing outside this method needs to change. The existing comments already match the new names. Behaviour stays the same, including the possible null from `Find`. A test only needs to confirm that grid lookup and the count fallback still work.